Three edge cases in the build and weapon code can corrupt state or crash. When a player is over their ore limit and there is no metal to spend, the credit amount becomes NaN. When the remaining build cost goes negative, that negative value is stored as the baseline for the next frame's charge. When a follower has more weapons than the group leader it follows, the target check reads past the leader's weapon list. Each case should instead leave values sane and skip cleanly, so resource totals and follower targeting stay correct.

In the over-limit branch, actualMetalToUse is computed from metalToUse scaled by currentOreTotal over currentOreSpent. Then actualCreditsToUse is multiplied by actualMetalToUse / metalToUse. The comment already admits that this branch is reached when creditsToUse is zero or only ore is over the limit, and that a zero metalToUse makes the ratio NaN. A NaN credit figure probably spreads into the player's totals. I will apply the scaling only when metalToUse is greater than zero, leave the credits unscaled otherwise, and update the comment. Computing actualMetalToUse still divides by currentOreSpent. I assume that value is nonzero whenever this branch runs, but that still needs a look.

In the build queue, previousCostCreditsInt and previousCostOreInt are overwritten each frame with the remaining costs, so the next frame charges only the difference. If either remaining value is negative, storing it skews the next difference. I will store both only when both are at least zero, so a negative frame keeps the last valid baseline. Clamping to zero would also work, but it would hide that the frame was off.

In the follower weapon loop, i indexes the follower's Weapons and is then used on the leader's Weapons list without a bounds check. I will require i to be less than the leader's Weapons.Count before reading weaponTarget. The case where each check overwrites the flag is a separate issue, and I leave it alone.

Tests should pin down three things. With metalToUse at zero, the credits come out finite and unchanged. A negative remaining cost leaves the previous values untouched. A follower with more weapons than its leader does not throw.